When a chart's channel 3 tempo lane has empty "00" slots, those slots are turned into tempo changes of BPM 0. A real chart never means a tempo of zero, so this breaks playback timing. Empty slots should be skipped, and only real tempo values should be recorded.

In addBpmCh I loop over every MainDataLineCheck on channel 3. For each slot I read the value with get16key(i) and add a bpmset at the position given by getBar. The only guard is `bpm < 0`, which probably catches a parse failure or invalid slot. A "00" slot parses to 0, passes that guard, and gets added as a tempo change to 0. In the slot notation, "00" is just an empty slot, not a tempo, and a zero BPM would stall or break any timing that divides by it.

The smallest fix is to widen the guard to `bpm <= 0`, which drops empty slots along with invalid ones. Filtering later in the BPM list would leave the bad entry in place for anything that reads the list before the filter runs. I also need to update the comment so it says that "00" is skipped. A test should feed a channel 3 line that mixes "00" slots with real hex values. It should check that only the non-zero tempos end up in bpmlist, each at its expected bar position.